The binomial heap walkthrough sometimes leaves trees out of its drawings. When a row of trees grows wider than the allowed width, the tree that overflows never appears in any row, so some steps show fewer nodes than the heap holds. Every step should draw every node.

When the running width passes MaxWidth, or the last live heap is reached, the layout loop closes the row. It keeps the current heap only if it is the last one and still fits. Otherwise it ends the row at I - 1. The loop counter still moves on, though, so the heap that caused the overflow is probably never placed in the next row and its nodes go missing. A second case also breaks. If a single heap starts a row and is already wider than MaxWidth, ending the row at I - 1 leaves that row with no heap in it.

I want two fixes in that branch. First, when the row ends early, step iLoopCount back so the overflowing heap is visited again and starts the next row. Second, when I equals iLastItem, the heap is the first of its row and should stay there alone. This matches the existing test comment that an oversized tree starts a row and takes it alone. Without the second fix, stepping back would probably loop forever on a heap that never fits. Reworking the width logic would be a bigger change than the skip needs.

The test uses 16 elements, 1 to 16, and counts "<circle" occurrences in the output. That should come to 17 steps times 16 nodes. It pins down that no step drops a node, including steps where a row overflows. I still need to check that the test file imports the Regex namespace.